When a user corrects a weight on the weighing screens, the app crashes. This happens if they select the gross weight or tare box, delete its contents, and type a new value. The box's change handler tries to convert the empty text to a number, throws, and nothing catches it. The other numeric boxes fail the same way, including impurities, humidity, price and sack tare. Erasing and retyping a number is an ordinary way to fix a misread scale weight. It should simply wait for valid input, and the save should still produce the right ticket.

Today every numeric TextChanged handler on the inventory weighing screen passes the box's text straight to Convert.ToDecimal and hands the result to its setter, such as AsignarPesoBruto or AsignarTara. The existing comment already admits the problem. The handler fires on every keystroke and every programmatic assignment, so an empty or non-numeric intermediate state throws with no catch. A user who empties a box before typing hits exactly that.

I am switching each handler to decimal.TryParse. The assignment happens only when the text parses, so the last good value simply stays until a valid one arrives. For gross weight and tare, ConfigurarFechaHora still runs on every change, as before. I prefer this to wrapping the call in try/catch or treating empty as zero. Zero would briefly push a wrong weight into the ticket and possibly into derived net values. Using exceptions for control flow on every keystroke is also noisy. The same pattern goes into impurities, price, humidity, sack tare and number of sacks, so none of them can crash the screen.

The tests need to reproduce the real editing sequence rather than set the final value in one assignment. I will add a small helper, Corregir, that focuses the named control, sets its text to empty, and then sets the value. The weighing-in test uses it for txtPesoBruto and the weighing-out test uses it for txtTara. Both still assert that the form returns OkReturn, reporting any messages on failure. Before the handler fix the empty assignment would throw. With it, the save should still store the ticket with the typed weight. The docs on both tests get updated to say the weight is emptied and retyped.